Every Telegram bot client in the API reaches Telegram only through the library's default endpoint, and the code still calls the older Async-suffixed methods. We want the bot API base address to come from configuration and the calls to match the current Telegram.Bot library, so deployments can use their own bot API server.

Right now this controller builds a TelegramBotClient from the "token" app setting alone. It then clears the inline keyboard on the channel's last message with EditMessageReplyMarkupAsync, passing the stored MessageId (0 when it is null) and a null markup. Only after that does it delete the record through Delete_LastMessageIdChannelNotEdite. Because only the token is passed, the client always uses the library's built-in server. The library upgrade also removes the Async-suffixed method names, so this code will stop compiling.

I'll build the client from TelegramBotClientOptions with the token plus a "botApiUrl" app setting, matching what the other controllers and bot helpers are getting. I'll switch the call to EditMessageReplyMarkup and keep the same arguments. The surrounding logic and the JSON responses stay as they are.

Config files still need a look to make sure "botApiUrl" is defined in each environment. A test should confirm the markup edit goes to the configured base URL and that the record is still deleted after a successful edit.